Entities with vision cannot be handled as fog-of-war providers or as generic empire- and position-carrying entities, and their fog and vision dirty flags are read-only through the interface. The visibility code should reach these entities through shared contracts and reset their dirty flags after processing.

Today IGameEntityWithVision derives only from IGameEntity. It declares its own Empire, a read-only FogOfWarDirty, a GalaxyPosition typed with the fully qualified Cyrotor.Unity.Framework name, and a read-only VisionDirty. IFogOfWarProviderEntity also declares a separate Empire and its own FogOfWarDirty. So a vision entity is not a fog provider by type, and the same members are written out in several places. I will derive the vision interface from IGameEntityWithGalaxyPosition, IEmpireProvider and IFogOfWarProviderEntity, and drop its own Empire and GalaxyPosition. The fog interface is moving to IEmpireProvider with a settable FogOfWarDirty. Lifting members into base contracts is better than keeping parallel copies that each implementer satisfies separately.

I keep FogOfWarDirty here, marked new, as get/set, so it hides the inherited one. I also make VisionDirty settable. Every implementer now needs setters. Any explicit implementation must cover both FogOfWarDirty declarations. I still need to check that IGameEntityWithGalaxyPosition carries IGameEntity. A test should pin down that a vision entity works wherever a fog provider is expected. It should also check that setting either dirty flag through the interfaces clears the same state.